The store client's version editing form is hard to read and maintain. Its load handler is still named for the user-editing form it was apparently copied from. Its download and upload code uses one- or two-letter locals such as `l`, `s`, `d`, `f`, `b`, `cnt`, `v`, `cvs` and `path1`, so it is hard to tell the file size from the stream, the folder from the file path, or an error message from a version. I want these names to say what they hold, in line with the cleanup going on across the client. Behaviour must not change.

The version info form wires its Load event to a method called `EditUserView_Load`. That name probably comes from a user-editing form the code started from. Anyone searching for where this form initialises would not find it under that name. The designer file sets up `this.Load += ... EditUserView_Load`, so renaming the method to `VersionInfoView_Load` also means changing that designer line. Otherwise the form will not compile. The `FormClosing` handler is already `VersionInfoView_FormClosing`, so the new name fits the existing pattern.

The rest of the form uses terse locals that hide what they hold. In the two download paths, for the executable and the source code, `l` is the size returned through the out parameter of `store.DownLoadFile`. `s` is the returned stream, `d` is the category folder under the current directory, and `f` is the target file path. `b` and `cnt` are the 2048-byte read buffer and its length. The progress line divides by `l`, which reads almost like the digit 1, and that is exactly the kind of line I want to be obvious. I will rename these to `fileSize`, `stream`, `folder`, `filePath`, `bufferLength` and `buffer`. Elsewhere, `v` from `CheckVersion` is really an error string, so it becomes `error`. `cvs` from `store.GetVersions` becomes `existingVersions`. In `CheckVersion`, the `ZipFile` `f` becomes `zip`, and `path1`, the extracted main DLL, becomes `dllPath`.

I am doing a pure rename instead of pulling the two nearly identical download loops into a shared helper. The loops already differ in small ways. One uses `FileMode.Create` and deletes the partial file on abort. The other writes to `newFile` with `FileMode.CreateNew`. Folding them together means deciding how those differences carry over, and that is a behaviour question I do not want mixed into a readability pass. The same goes for the division by `fileSize`, which has no guard against a zero size. That stays exactly as it is now, and I am not touching it here.

There are a few things to watch. `f` means different things in different methods, so each rename has to stay inside its own method and scope. Inside `CheckVersion` there is already a `buffer` for the 10240-byte copies. Those blocks are separate scopes from the download loops, so the new `buffer` name in the download methods does not collide. The `using (s)` statements have to become `using (stream)` so the stream is still disposed. In the abort branch, `File.Delete` must now take `filePath`, or the incomplete download would no longer be cleaned up.

The same cleanup touches other files in the client. The installed-modules control gets `module` renamed to `modules` and `UserManageCtl_Load` renamed to `ModuleInstalledCtl_Load`. Its designer layout control `lcUser` becomes `lcModuleInstalled`, and its `Name` string changes with it. That control also loses an unused `nowVersion` local and a redundant `Convert.ToString` inside an interpolated string. In the store model, a `bool?` temporary is inlined into its `if`, and `fss` becomes `progressStream`. The renamed control handler has its own designer wiring, which probably needs the same one-line update, so I need to check that as well.

Since nothing should behave differently, the check is mainly that the project builds and that the forms still load. Manually, the version form should still run its load logic. Downloading an executable package should still write into the category folder and show progress. Closing the form mid-download should still delete the partial file. Uploading a zip without a Manifest.xml should still show the existing error text in the progress label.